Creating a ClientRecruit with the full-argument constructor leaves its collections null, so the Update methods throw later. The supportAmount passed in is also ignored, and SupportAmount ends up null. The object should come out fully usable and carry the support amount it was given.

Right now the multi-argument ClientRecruit constructor does not chain to the parameterless one. That means whatever collection setup the parameterless constructor does never runs, and the collections stay null. Any later call to the Update methods on an instance built this way throws. The constructor also sets SupportAmount to SupportAmount + 1. SupportAmount is null at that point, so the result stays null, and the supportAmount argument is never read. My fix is to chain with : this() so the collections are created the same way in both constructors, and to assign supportAmount directly. I could copy the collection setup into this constructor instead, but chaining keeps a single source of truth.

I need to check that the parameterless constructor doesn't set fields that this constructor later overwrites in a way that matters. CreateTime, for example, is set afterward anyway. I'll also update the doc comment. A test should build through this constructor, call an Update method without a null exception, and assert that SupportAmount equals the argument.